Several test classes, including the media-and-reconnect tests, the end-game tests, the tournament tests and the edu tests, each carry their own copy of the same setup. It finds a free loopback port and starts the local web-files server on it. The copies are identical boilerplate. They should collapse into one shared helper so the tests start the server the same way and future changes only need to happen in one place.

In this file, MediaAndReconnectTests has a private FreePort. It opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. StartWithVideos then builds a Services.WebFiles over the "web" folder under AppContext.BaseDirectory on that port and starts it. There is also a private Stop wrapper that only calls web.Stop(). EndGameTests has the same FreePort. TournamentTests and EduTests inline the same probe-and-start sequence. None of this varies between classes.

These test classes already pull in helpers from MainMenuTests, such as StartGame, either through a using static or by naming the class. So I'll put one internal static ServeWebFiles(out int port) there. It keeps the same probe logic and returns the started server, and the callers need the port back for the domain param or the WWWHostRedirects entry. Every call site switches to it, and the System.Net and System.Net.Sockets usings move to MainMenuTests. The Stop wrapper adds nothing, so the finally blocks call web.Stop() directly.

The probe-then-bind race, where the port could be taken between probe.Stop() and web.Start(), is the same as before. No new test is needed: the existing tests that start the game against the served files exercise the helper.